When a parameter or field value that is a TDateTime is turned into an SQL literal, it is not written as a quoted date or time the way a DateTime is. Embedding TDateTime values in generated SQL should give the same quoted date/time literal as the equivalent DateTime, so DATETIME columns round-trip correctly.

AppendValueToSQL writes NULL, booleans as 1 or 0, numbers, and for a DateTime a quoted date or time literal. A TDateTime value has no branch of its own, so it probably ends up in the generic string path, which is wrong for DATETIME columns. TDateTime already provides ToDateTime(). The cheapest fix is to convert it to a DateTime just before the DateTime check. That way the existing formatting is reused, including the choice between date-only and time-only output and the quoting. Adding a parallel TDateTime branch would duplicate that logic. I also update the summary to say that both DateTime and TDateTime are accepted.

Boxed TDateTime is the case to handle. A null value never reaches this point, because NULL is emitted earlier. A test should run the DATETIME jobs against a live connection and check that values written through the TDateTime path read back unchanged.